Many methods in the main screen manager use opaque parameter and local names, such as `i`, `str`/`str2`, `b`, `s0`, `df`, `gs`, `roomrfs`, `invitess`, `bonusX`, `ticket`, `betlim`, `privateg`, `anFeature` and `arg1`/`arg2`. A reader has to trace each one back to its source to learn what it holds. These names should be replaced with descriptive ones that say what each value means, such as a click code, a notification title and message, an entry fee, a particle count or a visibility flag. Behaviour must not change, and no public signature may change in a way callers would notice. The aim is to make this large class easier to review and maintain.

The class works, but its local and parameter names hide their meaning. In `rateDialogClicked` the argument `i` is a click code compared against "0", "1" and "2". In `pushNotificationReceived`, `str` and `str2` are passed to `notification.show` as title and message. In `collectBonusSuccessful`, `bonusX` is not a bonus at all. It is the value handed to `CollectCoinsParticles.run`, scaled down from the bonus: divided by 1000 above 1000, otherwise by 100. Calling it `particleCount` states what it is used for. In `regTournament`, `ticket` is the room's "e" variable, which gets compared to the player's coins, so `entryFee` fits.

I only rename and leave every expression alone. That rules out tidying logic that looks odd, such as the initial `bonusX = bonus` that is always overwritten, or the duplicated fixed-point loops in `clearTournamentCells` and the show loop below it. Those loops keep exactly the same structure. Only the flag `b` becomes `inactiveFound`, because it is set whenever some cell reports `!isActive()`. Mixing behavioural edits into a rename would make the review much harder.

Several of these are public methods, such as `rateDialogClicked`, `pushNotificationReceived`, `joinGame` and `showMainScreenElements`. Positional callers in C# are unaffected by parameter renames, but any caller using named arguments, like `joinGame(privateg: true)`, would break. I need to search the project for named-argument uses of the old names before settling on them. `rateDialogClicked` is probably invoked by string from a native dialog, which cares only about the method name and arity, and those don't change. `rewardedVideoCompleted` is subscribed as a Chartboost delegate, so renaming `arg1`/`arg2` to `location`/`reward` does not affect the delegate match. I still need to confirm that the second argument really is the reward amount. If it is not, a more neutral name would be better.

I have to avoid shadowing. In `onRoomRemoved`, the new local `room` must not collide with a field or another local of that name in the method. The same goes for `rooms` in `getDefaultRoomList` and `phrase` in the phrase lookup, where the outer `s` stays as the result variable. `savedInvites` appears in two separate methods, each declared in its own scope, so there is no conflict. `platformCode` in the key-S debug branch is local to that block.

In `showMainScreenElements`, renaming `b` to `visible` makes the asymmetry readable. When showing, each container is re-enabled only if its anchored position lies strictly between -10 and 10. When hiding, both are simply set inactive. The doc comment above it already describes this, so it needs no edit. The comment above the show loop refers to `clearTournamentCells` by name, which stays correct.

Testing should confirm the code compiles and that behaviour is unchanged. Rate-dialog codes "0" and "1" should set `openAppCount` to 90, and only "1" should schedule `goToMarket`. Code "2" should reset the count to 0. A bonus of 5000 should yield 5 particles and a bonus of 500 should yield 5. Joining with coins below the bet limit should still show the not-enough-coins popup. Room removal should still pass the room's game status to `disable`.